The quality control report's warehouse list is built from its own hand-written query, separate from the warehouse grid on the selection criteria screens. The two can drift apart, so the report may show warehouses or columns that differ from those screens. The report should list warehouses exactly as the selection criteria screens do.

Right now whsQuery in this report class is a literal SQL string. It selects 0 as RowsHeader, 'N' as Select, WhsCode and WhsName from OWHS, ordered by WhsCode. Its comment says the screen ticks every row. CloseManufacturingOrdersSelectionCriteriaForm already has its own whsQuery for its warehouse grid. Keeping two copies means any change to one, such as filtering out inactive warehouses or adding a column, quietly misses the other. I will have the field read the selection criteria form's whsQuery and drop the local literal, so there is a single source of truth.

That only works if the form's whsQuery is static and reachable from here, and I still need to check both. I also need to check that it returns the same column names and order this grid binds to: RowsHeader, Select, WhsCode and WhsName. If its Select default or its row filter differs, the report's contents change, and the logic that ticks every row has to cope with that. A test should confirm the report's warehouse grid gets the same rows and columns as the selection criteria grid.